Manual backups built by CloudBackupSyncService can leave out recent changes. The database file is copied into the archive byte for byte while the app may still hold connections open. Data that has been saved but not yet merged into the main file can be missing from the backup. Backups should hold a full, consistent copy of the database, including anything just saved.

At the moment, when dbPath exists, the backup routine calls archive.CreateEntryFromFile on the live SQLite file and stores it under "database/" plus the file name. With WAL journaling (probably in use here), committed rows can sit in the -wal file until a checkpoint runs, so the main file alone is stale. Copying it while EF connections are open can also catch it mid-write. Adding the -wal and -shm files to the archive would not fix this: restoring them is fragile and the copy still would not be atomic. My fix is to open a SqliteConnection with SyrotroDbContext.GetConnectionString() and call BackupDatabase into a temporary file named with a Guid. I turn pooling off on that target connection so the file handle is released and the temp copy can be zipped and then deleted. The archive entry name stays the same, so restores keep working.

The test should write a Settings row through SyrotroDbContext just before taking the backup. It should then extract the database entry and check, using a raw SqliteConnection with Pooling=False, that the row is there. This means the test project needs Microsoft.Data.Sqlite.